The sales report form is hard to read and maintain because its local variables carry meaningless names such as text, text2, text3, text4, num and dt. One name stands for a SQL query in one method, a date in the next and a report path in another. That makes reviewing the queries and the date handling slow and easy to get wrong. The locals should get names that say what they hold. Nothing the user sees may change: the queries, parameters, paging, printing and stock report must behave exactly as they do today.

Across this form, locals are named by type and position rather than by meaning. In the sales listing method, text holds the main SQL, text2 and text3 hold the day/month/year display dates that go into @frmdtshow and @todtshow, and text4 holds the voucher-type list. That list is "2" when chkChallan is checked and "1,2,16" otherwise, and it is pasted into both the outer query and the join. In BillWiseSale, text is the resolved report path. In CurrentDateSaleData, the next, previous and last page handlers and the key-press handler, text, text2 or dt hold month/day/year strings passed to Display. In CheckedIds, text accumulates a comma-separated id list. In btnPrintUsr_Click and SaleStock, the same names hold m2mmDate-formatted dates and query strings. Reading any one method means mentally re-mapping text each time.

The fix is a pure rename with names tied to purpose: saleQuery, fromDateShown, toDateShown and voucherTypes in the listing method. reportPath goes in BillWiseSale, fromDate and toDate in the date-passing handlers and SaleStock, and checkedIdList in CheckedIds. userSaleQuery and mfgSaleQuery go in the two print branches, and colIndex replaces num in the read-only column loop. I considered deeper cleanup, such as pulling the repeated month/day/year construction into a helper, or collapsing the redundant initial assignment of the voucher list before the ternary. I am holding back on both. A rename-only pass is trivially reviewable, while restructuring mixes behavioural risk into what should be a no-risk readability change.

Scoping needs care. In btnPrintUsr_Click, the two date locals are declared once above the if/else-if and assigned in each branch, so the renamed pair must stay declared there and not be moved inside the branches. In the listing method, I chose fromDateShown and toDateShown rather than plain fromDate and toDate. That keeps the display dates visibly distinct from the month/day/year values the method receives for @frmdt and @todt, and avoids any confusion with those parameters. In every method the new names must not shadow fields or other locals. Since each rename stays within one method body, collisions are limited to what sits in that method.

Nothing outside string-valued locals and the loop counter changes. The SQL text itself, the parameter names @frmdtshow, @todtshow and @brnid, the field lists passed to FindDataServerF, and the DatewiseStocks call string all keep their content. Every use site of a renamed local has to be updated together. That includes the concatenations inside the long query strings, where voucherTypes appears twice and must stay consistent, and the reportDocument.Load call, which now takes reportPath. Missing one would either fail to compile or, worse, silently pick up a different variable if a similarly named one happened to exist.

The comments near these lines describe behaviour, such as the cacr-to-column mapping, the row ordering and the challan filter. They stay accurate because the behaviour does not move, so no comment needs rewriting.

For verification, a compile proves all references were caught. Beyond that, a check should pin down that the generated SQL strings are byte-identical for both states of chkChallan and for both the user and company print branches. It should also confirm that CheckedIds still returns the same comma-joined ids for a given selection, and that paging through Display yields the same rows. Comparing query text and result sets before and after for a fixed date range is the most direct evidence that the rename altered nothing.